The won-competitions page (BidEnd.aspx) and the lost-competitions page (Bidpaul.aspx) have no tests. Their pager links also drop the list type, so going to another page of one list lands the user on a different list. The pager links need to keep the type the user is viewing, the same way they already keep the page size. Both pages also need tests that pin down which competitions each list shows and where the order or buy buttons lead. Writing those tests means the suite has to be able to create competitions with realistic product data from more than one test class.

The Default page tests build their fixtures with a private Compete helper. It inserts a Product with only Proname and ProUnit, then a Compete row with ShopId, ComType, EndTime and LastUserID, and ComType is always passed explicitly. The BidEnd and Bidpaul tests I am about to write need the same kind of fixture, but they also need extra columns: OrderID, DepVal and ComState, and ComType only sometimes. The lost list prints prices and spend, so the product probably needs a LinPrice, a Stock and a JisuanFs as well. That output is probably computed from those fields, though I still need to check that in the page code. Copying the helper into a second class would let the two copies drift apart.

So I am moving the helper onto the shared Site fixture as Compete(product, endTime, lastUser, columns, values). It fills the product with LinPrice 500, Stock 5 and JisuanFs 1. The optional columns and values strings are appended verbatim, so callers pass them with a leading comma, for example ", ComType" and ", 1". I drop the type parameter because most calls pass 0. That only holds if the schema gives ComType a default of 0, which I still need to confirm, since the type=0 assertions in DefaultTests depend on it. The trial competitions become explicit ComType 1 extras. In DefaultTests the private helper goes away and every call site is rewritten to the new signature. The assertions stay untouched, so these tests should keep their meaning.

The new tests should pin down several things. BidEnd lists only the past competitions the user won of the requested type, and shows "提交订单" or "已提交订单" depending on OrderID. Bidpaul splits lost competitions into can-buy, bought and given-up lists. The postbacks redirect to BidOrderlist.aspx with the right cid and Type. On both pages every pager link needs type= added before Currentpage.